For a company that has no tags, the VelmeTra webhook fails. When the tag list comes back empty, the answer crashes instead of being given. Sales totals and document listings for such a company should be answered normally, just without any tag breakdown.

Right now the method gets the company id from the session and asks Pronghorn.GetTagNamesPH for the tag list as a JSON string. An empty string gives a null jsonText, and the following lines read jsonText["NoTags"], ["FaTag"] and ["InvTag"] with no check, so they throw. The existing comment already points this out. I could put null guards around each read and around later uses of TagData. It is simpler to parse a default document instead: FaTag, InvTag and NoTags set to 0, and TagData an empty array. Every later line then sees a well-formed object describing a company with no tags. This probably only works if the code further down treats zero tags and an empty TagData as "no breakdown"; I still need to confirm that.

A second model parses strTagJson the same way, so it gets the same default. For the test, the Fulfil and Sale helpers need to take an optional company so a second company can be targeted. In that company the tags table is dropped and one sale is posted. The test should then check that the amount query returns 350.00 and that the document listing shows that sale.